Several local variables in the level and menu scenes have misleading names. In the submarine spawn-position code, the random vertical coordinate is called a "height" and the chosen left/right edge is called a "width", which is easy to confuse with the submarine's real Height. Rename these so they describe what they hold. Readers should not misread the overlap check, and gameplay must not change.

The spawn-position method picks a random y within `_heightPositionLimit[submarine.Size]`. It retries while the absolute value of that y is closer to the absolute localPosition.y of any active submarine than half their combined `Height`, and gives up after more than 1000 attempts. Then it chooses ±screenWidth/2 at random for x. The two locals are named `submarineHeight` and `submarineWidth`. Inside the overlap predicate, `submarineHeight` sits right next to `submarine.Height` and `s.Height`, which are real sizes. That makes the check read as if it compared sizes, not a coordinate against a coordinate. I'll rename them `positionY` and `positionX`. These match the Vector2 they build and say plainly that they are coordinates.

This is a pure rename. The Random.Range calls, the overlap condition, the attempt limit and the returned vector keep their exact meaning. The related files get the same kind of cleanup: `transforms` becomes `tabTransform`, `airLeftBound` becomes `airBottomBound` because it is the lower y, `gameObject` becomes `shipObject` so it stops shadowing the inherited member, and `parentWidth` becomes `parentHalfWidth` because it holds half the width. No new test is needed beyond confirming the project still compiles and spawning behaves as before.